Two spots in the parameter-panel use case store a value in a single-use local just to pass it straight on. One is the displayed list that gets pushed to the grid on selection change. The other is the search result handed to the grid filter. This clutter makes the flow harder to scan. Inline those values so the code reads directly, with behaviour unchanged.

Right now the `displayedSelection` subscription computes `ParameterLookup.All.ApplySelection(displayed)` into `displayedParameters` and then calls `displayedGrid.Push` with it. Likewise, the search handler stores `searchFunc(input)` in `searchResult` before calling `gridFilter.FilterIDs`. Neither local is read anywhere else, so each one only adds a name to track. I'll pass the expressions straight into the calls. The evaluation order and the single call of each expression stay as they are. The early `return` guard before the search call stays untouched, so empty or skipped input still never reaches `searchFunc`.

I considered going further, such as turning the lambda into a method group, but that would change the shape more than this cleanup needs. Nothing else in the file depends on those locals. Existing tests should pass without modification. If any test exists, it should still confirm that a selection change pushes the full filtered list and that a search filters the grid by the returned IDs.